When the diary list in Form3 is printed under Mono, the page comes out wrong. Text is placed as if its millimetre coordinates were points, and the fonts are sized as though they were in points at 96 dpi, so the layout does not match what Windows prints. The diary print, and the other millimetre-based prints in Form1, should look the same on Mono as on Windows. The Windows output must not change.

Right now Form3's PrintPage handler builds its 12, 10 and 8 point "MS ゴシック" fonts with the default Font constructor. It sets `myGraph.PageUnit = GraphicsUnit.Millimeter` and then draws every string and line at millimetre coordinates. Mono's drawing code does not honour a millimetre page unit for text in the way Windows does. My plan is to get millimetres a different way. I will keep the page unit in points and scale the world transform by 72/25.4, so that one world unit is one millimetre. I will also give the fonts sizes in world units, converting points to millimetres. Both steps go in a small shared helper module, because Form1's PrintList, PrintDocument3 and PrintDocument4 repeat the same setup and need the same fix. The page-number font at the bottom of the handler also changes to the helper.

The row pitch needs care. It currently comes from `Font8.Height * 0.5`, which the comment says is a pixel height used as millimetres. A world-unit font would report a different Height and shift every row. To keep the rows where they are, I will compute the pitch from a plain point-size "MS ゴシック" 8 font, as before. Pen widths such as 0.1 are applied in world units, so they still mean millimetres. A test should print the same data on Windows before and after this change and compare the output, including where rows fall and where PAGE goes at (180, 15).